The screen placement component does nothing right now. Its Awake, Start, StartME, LateUpdate, Update and DestroyThis bodies are all empty. Objects that carry it stay wherever they were put in the scene instead of snapping to the screen edge, centre or a tracked object. The FullScreen, DebugMode, InvokeDestroy and alwaysRecursive settings have no effect.

Placement should run at the time chosen by onAwake. It should honour the horizontal and vertical alignment and fullscreen scaling. Objects aligned to a relative object should keep following it. This matters because HUD and background elements need to sit correctly at any resolution.

Every lifecycle method in AbstractScreenPlacement is an empty stub, so the fields are there but nothing reads them. The doc comments already describe the contract. Awake runs even when the component is disabled, and Start runs after it. onAwake picks between the two, which makes Awake and Start each a one-line guard that calls StartME. scaled is a private, non-serialized flag, so it should stop fullscreen scaling from being applied twice within one run.

StartME does the real work. I fall back to Camera.main when GUICamera is unset. The depth is the distance of the object's position along the camera's forward axis. I get the world-space min and max of the visible area at that depth with ViewportToWorldPoint at (0,0) and (1,1). When AdjustPosition is set and ignoreZ is not, I flatten z to 0 before measuring. Object size comes from renderer.bounds.size. For FullScreen, I scale by the larger of the width and height ratios so the object covers the screen rather than fitting inside it. I scale the cached size the same way so the later alignment math stays correct, then set scaled. Alignment is plain edge math: LEFT/RIGHT and TOP/BOTTOM offset by half the size, CENTER takes the midpoint, and OBJECT copies that axis from relativeObject. I could have worked in screen pixels and converted back, but the viewport approach handles perspective and orthographic cameras alike.

Edge cases: the OBJECT mode assumes relativeObject is assigned and will throw if it is not. Perspective depth has to be measured along forward, not as raw distance. Calling StartME over and over must not compound scale, and scaled handles that. LateUpdate re-runs placement only when either axis uses OBJECT, so static elements cost nothing per frame. Update, when alwaysRecursive is set, broadcasts StartME to this object and its children. InvokeDestroy schedules DestroyThis, which removes only this component and leaves the GameObject in place. DebugMode logs the final position.

A test should pin down a few things. A LEFT/TOP quad's bounds should meet the viewport corner. A FullScreen quad should end up with bounds at least the size of the viewport, and calling StartME twice should not grow it further. An OBJECT-aligned element should track its target after LateUpdate. InvokeDestroy should strip the component but keep the object. The other placeholder scripts in the project are being filled in alongside this one, and none of them call into this class, as far as I can tell.